Several end-to-end test classes for the field app each carry their own copy of the same plumbing: the seeded officer, incident and commander GUIDs, a loop that polls the server store until a condition holds, a locked read of the store, and code to log in over HTTP and send an authorised request. The copies have drifted. Waits differ in length, failure messages differ, and one test has to be async just to make HTTP calls. I want these tests to share one definition of the seed data and one way to wait, read, log in and call. New tests should then be short to write, and they should fail in the same readable way.

Today the home tests declare James, Maria, Brief and Incident themselves, with Incident as a string constant. The team tests declare James, Aisha and Incident again as Guids, and the lead tests declare James and Incident. The home tests poll with a private Until that tries up to 100 times with 100 ms sleeps, which is about ten seconds. Its condition goes through a private Read that locks session.Store, and when it runs out it only does Assert.True with a short label. Another test class has Eventually, which polls for 15 seconds while holding the store lock. When it fails it calls Assert.Fail and includes the whole app transcript, and that message is much more useful. The home refresh test builds its own HttpClient, logs Maria in through api/account/login, deserialises UserInfo for the token and sends a PUT with a Newtonsoft body. That forces the test to be async Task. The team tests already call Token(session, …) and Call(session, …) helpers, and the lead tests call a DeviceFile helper. These are probably private to those classes.

The root problem is that each class grew its own helpers. I won't pick one class's helpers and have the others reference that class. I'll put the wait, read, token and call operations on AppSession, because every test already holds a session there, and it owns the store, the server and the transcript. Tests will call session.Until, session.Read, session.Token and session.Call. DeviceFile becomes a static on AppSession because it runs before a session exists. The seeded identities go into one Seed holder with James, Maria, Aisha and Incident. Incident has to be a Guid: the team test passes it as IncidentId and the lead test compares it with Incident.Id. String concatenation in the report URL and in the EndsWith check still works with a Guid.

Until should take a predicate over the Store, a description and a timeout in seconds, and evaluate the predicate under the store lock. Callers keep their current budgets: the home tests wait 10 and the login test waits 15. On timeout it should fail with the description and the transcript, the way Eventually does now. One login condition reads james.IsOnline from a captured object and not from the store argument. That is still fine as long as the predicate runs inside the lock.

Read has to stay general. One home test uses it to mutate the store, adding a BriefUpdate the page has not shown yet, and that must happen under the same lock the server uses. So Read keeps the Func<Store,T> shape, or gains an overload for actions. I need to check that the statement-bodied lambda in that test still compiles against whatever form I keep.

Call must not lose the success check. The old PUT asserted IsSuccessStatusCode, so Call has to assert a success status itself, or the home test silently stops checking it. I need to confirm that the team tests' existing Call behaves the same way. Token should hit the same login route and return the AuthToken. Once the calls are synchronous, the home refresh test becomes a plain void Fact. The now-unused usings go away: System.Text, Threading, Tasks, Newtonsoft and CaptinServer wherever it is no longer referenced. Other test files that copy these helpers probably need the same treatment.

The tests themselves pin down the behaviour. After the move they should pass unchanged in what they assert: the badge counts, the notifications marked seen and cleared on the server, the hub refresh after the commander's update, the map marker move, and the narrative uploads. A deliberately failing Until should report its description along with the transcript.